The JSON-string wrapper models in the NSX policy bindings treat two values as equal when their JSON text differs only in letter case. GetHashCode, however, is case-sensitive, so wrappers that compare equal can hash differently. That breaks dictionaries and sets and hides real differences in case-sensitive data such as IDs and paths. Equality should require an exact textual match that agrees with the hash.

Every Equals overload in these wrapper models compares `_jsonString` with `input.ToJson()` using `string.Compare` and `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So a wrapper holding "Foo" can equal one whose JSON is "foo" while their hashes differ, which breaks the Equals/GetHashCode contract. The existing comments say this outright. Ignoring case is also wrong on its own terms, since JSON keys and many NSX values are case-sensitive.

One option is a case-insensitive hash. I am not taking it, because it would still call distinct payloads equal. Instead I am switching the comparison to `StringComparison.Ordinal` and leaving the null check and hash as they are. Comments that describe case-insensitive matching or a hash mismatch become false, so I am deleting or trimming them. The notes that still hold remain: whitespace and key order still count as differences, and a null `_jsonString` still throws in GetHashCode.

The same pattern repeats across many model files, including three overloads in this one, so I need to update each of them. A search for OrdinalIgnoreCase in the model folder should catch any I miss. A test should pin three things down: JSON differing only in case is unequal, identical text is equal with equal hashes, and reordered keys are still unequal.